The graph view model does not stay in step with the rest of the graph. It picks the draggable points and click-to-toggle items without regard to the step being shown. It also leans on lazily built per-graphic appearance data just to answer simple questions such as "does this graph have anything interactive?" or "which variables does each graphic use?". After disposal it keeps listening to variable changes. Interaction, the variable-to-graphic map and cleanup should all come from the graph's current calculated state, respect the active step and conditions, and stop cleanly when the graph is disposed.

Right now `getDraggablesAndToggles` takes a `gStep` argument and never uses it. The three `chooseV` calls wrap `getDraggablePoint`, `getToggleShape` and `getToggleStatement` in `FuncConvert.FromFunc` lambdas over the tuple's `FastGraph`, so the step has no say in what becomes draggable or toggleable. `HasDraggablePointsOrClickToToggles` forces the lazy `points`, `shapes` and `statements` lists on each graphic's `NativeGProperties` just to learn whether any of them is non-empty. `getGraphMap` forces each `GAppear`'s `link` to read `graphLinks`. Dragging reaches into `graphDef.graphics[bD].Item3.point` and calls `ChangeMouse`. All of these ask the old appearance objects rather than the calculated graph.

I want every one of these questions answered from the calculated state. I'm making `GraphVM` partial so the constructor and the new `subscriptions` field can sit beside helpers that live in `GraphDrawing`. Those helpers are `DraggablePointSelectorAtStep` and its toggle siblings, which carry `@this` and `gStep`. `HasInteractiveElement` backs the property, `DragPointUpdater` handles the mouse move, `ParamsUnionSelector` gives each graphic's variable set, and `VarsInGraphsEnumerator` produces the char-to-indices pairs. I could keep the inline lambdas, since that is the pattern already here. But explicit selector objects state their captured values (`this`, `gStep`, `x`, `y`) plainly, and the other partial file can reuse them for its own selectors. Conditional graphics matter too: `selectFromFastGraph` offers a graphic's content only while its condition holds, and the step-aware selectors should go through that path rather than bypass it.

Disposal is the other gap. The new constructor subscribes to `mutables.variablesChanged` and `mutables.nonFloatChange` and keeps the two `IDisposable`s. So `Dispose` has to end them after tearing down the retained paintable collections. Otherwise a disposed graph would keep applying values and substitutions and raising invalidations.

Smaller follow-ons come with this. The point hit test now reads `cdp._p`, which is the calculated point's field. The vector type is now `GraphTypes.Vector2D`, so I'm adding a `V2D` alias and a `Formula` alias to keep existing references short. `linkSomehow` becomes a set per graphic from the selector, and I'm giving `SetModule.UnionMany` an explicit `<char>` so inference doesn't stumble on the collection type. The enumerator is built with a null inner enumerator, state 0 and no current item, and it starts itself on first use.

Edge cases I need to keep right. When `beingDragged` is `ValueNone`, moving the mouse must change nothing, and `ValueOption.Iterate` already gives that. The hit radius stays at a squared distance under 400 drawable pixels. A graph with no variables unions to an empty set and must give an empty map. The documented example must still hold: sets {a}, {a,b} and {} give a→[0,1] and b→[1], with indices ascending and the empty graphic left out. A conditional graphic whose condition is false must add nothing to the draggables or toggles for that step. `HasDraggablePointsOrClickToToggles` should then answer according to the same rules.

Tests should cover several things. `getGraphMap` should return that exact example map. Draggable points and toggles should differ between steps where the graph definition differs. A false condition should hide a point from `draggablePoints`. The interactive-element check should be true only when something interactive exists. After `Dispose`, firing `variablesChanged` or `nonFloatChange` on the holder should no longer invalidate the surface. Dragging with nothing selected should leave every point unchanged.